The tests that read exercise statistics, such as GAS_TIME, GEAR_1_TIME, GEAR_2_TIME and BRAKE_TIME, parse float strings with the current culture. The program now runs under a comma-decimal culture (es-ES), so these tests misread or fail to parse the values. They should check the real numbers no matter which culture is active.

This test ends an exercise and compares statistics["GAS_TIME"] and the others with float.Parse, three decimals of precision. It calls float.Parse without a culture, so it uses the thread's current culture. Program.CreateProjectContext is about to set the current and default thread culture to es-ES, where the decimal separator is a comma. I expect the statistic writers to emit invariant strings such as "0.2". Under es-ES, though, "0.2" probably parses as 2 or fails, so the assertions break. I still need to check how the writers format their values.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse here. I'm not changing the test's culture because the app should still run under es-ES and the parsing should state its format explicitly. The same change is needed in the other statistics test for GAS_TIME and BRAKE_TIME. The editor test builds XML with float interpolation, which also needs invariant formatting. The expected values and precision stay as they are, so the test still pins the measured times.